In the pattern editor dialog, the Close button in the bottom button row sits far to the right of the Import/Export buttons, leaving a wide empty gap. Depending on the dialog's width, it may be clipped or pushed past the edge. The Close button should sit just to the right of Export Data, with a modest gap. The four Import/Export buttons should stay where they are, so the row looks tidy and Close is always fully visible.

Today `SetupButton` takes a slot index and computes x as `8 + slot * 120`, adding 16 more when the slot is 5. The four Import/Export buttons use slots 0 to 3, which puts them at 8, 128, 248 and 368. Close uses slot 5, so it lands at 624 and its right edge reaches 736. Slot 4 is never used. That leaves a gap of 144 pixels after Export Data ends at 480, and the row extends well to the right. That is probably what makes Close look detached, or makes it fall off a narrower dialog.

I could keep the slot scheme and pass slot 4 for Close, but that would put it at 488, flush against Export Data with only the standard 8-pixel spacing. The `slot == 5` special case also hides the real geometry. I would rather pass an explicit x to `SetupButton` and drop the magic-slot branch, so each button's position can be read directly at its call site, the way designer code normally reads. The four existing buttons keep their current coordinates of 8, 128, 248 and 368. Close moves to 520, which leaves a 40-pixel gap and puts its right edge at 632. Height, the y of 6, and the tab order stay as they are.

I still need to check that the dialog's client width and any anchoring of the button panel suit a row ending at 632. I also need to check for any other `SetupButton` callers that pass slot numbers. A layout check should confirm that each button's Location is at the expected x and that Close fits inside the form's client area.